The three spawn server RPCs for units, buildings and "other" objects each look up the requested prefab by name through Resources.Load twice: once to check that it exists and again to instantiate it. This duplicates work on the server for every spawn request. It also leaves the existence check and the instantiation able to refer to separately obtained results, with the path string repeated in two places. Each spawn handler should resolve its prefab exactly once and instantiate that same object. Validation and spawning behaviour otherwise stay as they are today.

Right now SpawnUnitServerRpc, SpawnBuildingServerRpc and SpawnOtherServerRpc each call Resources.Load with a folder prefix ("Units/", "Buildings/", "Other/") plus the prefab name. They bail out if the result is null or IsOwnRequest fails. Then they call Resources.Load again with the same path and pass that to Instantiate. Unit and building spawns pass a position and rotation. The "other" spawn instantiates with no transform arguments. The second load repeats a lookup we just did, on a path we have already checked.

I'll load once into a local of type Object at the top of each method and use it for both the null check and Instantiate. I'm keeping the condition order. Load still happens before IsOwnRequest, and a null prefab or a failed ownership check both return early exactly as before. I considered pulling the load-and-check into one shared helper across the three RPCs. The surrounding code differs, though: the unit path warps the NavMeshAgent, and the instantiate calls have different arguments. A local variable per method is the smallest change and keeps each RPC readable. The `as GameObject` cast after Instantiate stays, so anything downstream that uses obj is untouched.

The unqualified Object here needs to resolve to UnityEngine.Object, since that is what Resources.Load returns and Instantiate accepts. In a MonoBehaviour-derived class that normally works, but if the file also imports System it becomes ambiguous. I'll check the using directives before building. Nothing outside these three methods should need to change.

A test should spawn one prefab from each folder through its RPC. It should confirm the object appears at the given position and rotation where those are passed, and that it gets network-spawned. It should also confirm that an unknown prefab name still produces nothing, and that a request failing IsOwnRequest still produces nothing.